In the update proxy settings, the proxy username field shows no proper label. Instead, its input box is pre-filled with the localized "username" caption, which looks like a typed-in value and may even be saved as the username. The label should show the caption, and the field should hold only the user's entry.

The localization block for the update proxy section sets captions on the layout items. `lciProxyAddress` and `lciProxyPassword` are layout control items, and they get their localized strings. For the username, the code assigns `UpdateProxyProxyUsername` to `teProxyUserName.Text`, which is the text editor itself, not its caption. So the caption never reaches the label, and the editor's content is overwritten with the caption string. If this localization runs after the stored settings are bound, it probably also wipes out a saved username, or causes that string to be saved later.

The fix is to assign the string to `lciProxyUser.Text`, which matches how the address and password rows are handled. I should confirm that `lciProxyUser` is the layout item that wraps `teProxyUserName`. I should also check that nothing else relied on the editor holding that text. A test should verify that after localization the username label shows the localized caption, and that the editor keeps the stored username or stays empty.